The ClickHandlers helper in LayoutTests tries two possible names for ToolStripItem's private Click event key and asserts if neither exists. It should look up the single known field directly, so the helper is simpler and states plainly which key it depends on.

Today ClickHandlers loops over "EventClick" and "ClickEvent". It searches static fields, public or non-public, on ToolStripItem for each name and takes the first one it finds as the key. If neither name matches, it asserts with "ToolStripItem's Click event key was not found". Only then does it read Component's non-public Events property and index the EventHandlerList with that key. The fallback loop and the wider binding flags add noise for a helper that only exists to list handler method names.

I'll read the "ClickEvent" field directly with Static Or NonPublic and call GetValue(Nothing). The trade-off is that a missing field now throws a NullReferenceException instead of failing with a clear assert message. I accept that, but it probably means the targeted framework needs a check to confirm the field is really named ClickEvent and is non-public. The rest of the helper stays unchanged, including the empty array it returns when no handler is attached. Existing tests that call ClickHandlers should keep passing and still report the wired-up handler names.